The cell-input class that lets users click cells into the cell matrix is hard to read and maintain. It compares the graphics mode against the bare number 204 and tests cell and neighbour bits with bare numbers like 128, 8, 4, 2 and 1. It also uses vague local names such as ZP, myPen, out_max and myMinPoint3D, and its comments contain typos ("Gen_O", "Generation O-Datei") and a misleading class summary. I want this class to say what it means in named terms, with clear names and corrected comments, and with no change in behaviour.

Right now the input handler decides whether a click fell into the mirrored right half by checking `CL3DGlobals.Grafikmodus == 204`. It draws the centre line under the same condition. In the cell-toggle routine it tests `MatrixInhalt & 128` for a living cell. It builds the neighbour mask by testing each of the eight neighbours against 128 and OR-ing 128, 64, 32, 16, 8, 4, 2 or 1 into `Nachbarn`. None of these numbers explains itself. The comment above the mode check even calls 204 "3D-Modus = Querformat", which does not match what the branch does. The branch treats the right half as a mirror of the left.

I plan to swap the literals for the named constants the project probably already uses for these meanings. `ANZEIGEN` replaces 204. `WERTEMASKEN.ZELLSETZEN2` replaces the living-cell bit 128 in every test. `KOPFTEILMASKEN.ZELLRAENDER_8`, `_4`, `_2` and `_1` replace the four low neighbour bits. Before I rely on them, I still need to check that each one is reachable from this class: `ANZEIGEN` is used unqualified, so it must resolve through the base class or an import. I also need to check that each holds exactly the value it replaces and has a type that combines with `Nachbarn` and `MatrixInhalt` without a cast or a silent widening. The upper neighbour bits 128 to 16 and the `|= 192` that sets bits 128 and 64 stay literal for now. Their comments already explain them, and I only want constants where I am sure they match. I also rewrite the mode comment and the class summary so they describe the behaviour: both halves are shown, and the class manages input into the cell matrix.

Next come the renames. In the toggle routine, `ZP` becomes `MatrixPos`, because it holds the row and column in the matrix after the scroll offset is added. In `Gen0_Koord`, the parameter `ZKoordPixel` becomes `ZellKoord`; it is compared and stored as a cell coordinate, not a pixel. The other renames are `out_max` to `Ende`, `myPen` to `Stift` and `myMinPoint3D` to `Min_Koord`. They are local to one method each, so I only need to rename every use inside that method. `Ende` is passed by ref to `Gen0_Koordinaten`, so the name at the call site changes but nothing else does.

In two places, two local Points named `MatrAusgNp_0` and `MatrAusgNp` are built only to be passed to `Rollbalkenverw` next to `CL3DGlobals.MatrAusgNp`. The local `MatrAusgNp` reads almost like the global one, which is confusing. Because `Point` is a value type and the arguments are not passed by ref, passing `new Point(2, 1)` directly gives the same result, and the name clash goes away. I also fix the comment typos "Gen_O_Koord" and "Generation O-Datei" so they read Gen_0_Koord and Generation-0-Datei.

A related small tidy-up elsewhere drops a redundant `(FileDialog)` cast in a conditional expression. That one relies on the compiler typing the conditional from its target, so the project's language version has to allow that.

There is no logic change here, so the important check is that the compiled behaviour matches. A test should toggle a cell at a known position and confirm that `MatrixX`, `ZproZ`, `ZproS` and `ZellenAnz` change exactly as before. It should also set up each of the eight neighbours and confirm that `Nachbarn` gets the same bit each time, and confirm that a click in the right half in mode `ANZEIGEN` still maps to the matching left-half position. A check that the new constants equal 204, 128, 8, 4, 2 and 1 would catch a wrong mapping early.